When a room from a linked Revit model is labelled with SELLARIOLabel and the command is run again, the refreshed text note loses its room type line. The first label shows the room's name, then its room type (for example "Bedroom"), then the rest of the reference text. After the second run only the name and the reference text remain. Labels should look the same no matter how many times they are redrawn, so an updated linked-room label should keep the room type line exactly as it was first written.

The update path for a linked room's label rebuilds the note text at the end. It may first strip "APSH" down to "PSH", then it prepends the entity name and a newline to the content and assigns the result to textNote.Text. The comment there already admits the gap: unlike InsertResultText, this path does not add the room type line back. The first draw goes through the insert path and includes the room type. Any later CreateRoomLabel run on a room whose reference text already exists goes through this update path and silently drops the line. Because the note is rewritten in full each time, the second run produces a visibly different label.

The simplest fix is to rebuild the content in the same shape the insert path uses. I would build an extra-info string that holds the room's RoomType followed by NewLine when the entity is a Room, and an empty string otherwise. It goes between the name and the rest of the content. I am excluding Amenity explicitly. That check only makes sense if an Amenity can also match the Room type test, and I want to confirm that in the type hierarchy. It probably mirrors how InsertResultText decides whether to write the line, and I should check that its condition is the same so the two paths cannot drift apart again. Pulling the formatting into one shared helper would be tidier. But the insert path's surrounding logic differs, so for now a matching expression in the update path is the smaller and clearer change.

Edge cases: a non-room entity or an amenity must keep the old two-part layout. A room with an empty RoomType would get a blank second line. That matches what the insert path presumably does, but it deserves a look. The earlier "APSH" replacement happens before this prefixing, so it cannot touch the room type text.

The test should reproduce the real flow. It builds a host model that links a second model, whose room carries p.Department=Bedroom, enables entities from links, and registers the detected linked room through the room DAL. It then runs CreateRoomLabel followed by Update twice, each time in its own transaction. After each run it reads the "Ref" text note through RevitHelper.ReloadId. It should assert that the first note contains "Bedroom" and that the second note is identical to the first. That pins both that the room type appears and that redrawing does not change it.